When a user uploads a MusicXML score, its parts exist only until the server restarts. After a restart the score comes back from the store with no parts, so the uploaded music can no longer be played or practised. Uploaded scores should keep the same parts, instruments and durations across a restart.

The store's file can't hold a ScorePart, because JSON can't rebuild its notation. So a Score read back from the store has an empty Parts collection. Seeded scores get their parts made again by the seeds, but nothing rebuilds an uploaded score. The fix is to keep the source itself. I give Score a MusicXml string, and UploadScore sets it from the uploaded bytes. Then, in Score's OnDeserialized, if MusicXml is present and Parts is empty, I run ScoreFromMusicXmlString again into this same score and save each new part as Created. This is simpler than trying to persist the notation, and it uses the same importer the upload went through.

The Parts.Count > 0 guard keeps a score that already has parts from being imported twice. Scores without MusicXml are left alone. The importer is async, so I block on it through Task.Run, which probably avoids a deadlock on a synchronization context. ScorePart also gets marked NotMapped. A server test should upload scale.xml, start a new server on the same store, and check that the single part's PlayableId, Instrument and BeatDuration match what the upload returned.